The update-extraction code computes the archive password (a SHA-256 hash of the configured ZIP key) in two places: once for the zip object and again for each entry. It should be computed once and reused. That keeps the two uses from drifting apart and avoids rehashing per entry.

Right now zip1.Password is set from HelperMethods.GetStringSha256Hash on JWSchedulerDataObject.Config.ZIP_KEY. Then, in the second pass over the entries, each ExtractWithPassword call repeats that same hash expression. The comment above it already warns that the password is the hash and that a backup writer must hash the key the same way. Having the derivation written twice inside one method makes it easy for a later edit to change one copy and not the other, and the per-entry call does redundant work.

I'll compute the hash once into a local, assign it to zip1.Password, and pass the same local to ExtractWithPassword. Behaviour stays identical, because the value is deterministic for a given ZIP_KEY. I keep passing the password explicitly per entry rather than relying on zip1.Password alone, so extraction behaviour doesn't depend on how the library propagates the archive password. Nothing outside this method needs to change. A test should confirm that an archive encrypted with the hashed key still extracts all entries into ProgramConstants.UPDATES_FOLDER.